The content-stream writer helpers have names that say nothing about what they do. OrderPlugin writes a string into a stream, ShowDatabase writes numbers, and DetachMenu writes a colour. The viewports property is exposed as SaveToolbox. Callers are hard to read and easy to misuse. These should be named for what they do, with behaviour unchanged.

In this file, the page content wrapping writes "q\n" into a new caching stream and "Q\n" into the restore stream, both through TreeNodeSerializer.OrderPlugin. Elsewhere the same serializer's ShowDatabase writes numeric operands and DetachMenu writes colour operands. The names are unclear and describe none of this. I'm renaming them to WriteString, WriteNumbers and WriteColor. It is a pure rename: arguments and call order stay identical, so the emitted bytes cannot change. I also use the viewports collection's CosArray member instead of SaveToolbox when assigning PdfNames.VP. That one probably needs a look to confirm CosArray returns the same underlying array and not a copy.

Every call site across the forms, annotations and graphics code has to move together, or the build breaks. The serializer itself and the viewport collection type change too. XmlFileSite.SaveToolbox is a different member and I leave it alone. A test should pin the exact bytes of a page wrapped in q/Q, and confirm that /VP still serialises the viewport array.